The shared library that LookupWindow and the other modules build against now lives under the ISH namespace, with its data source class named ISHDataSource. The window still refers to the old TORTERIO names, so the module no longer compiles against that library. It needs to build again with unchanged behaviour.

LookupWindow imports TORTERIO.XMLStructure. It keeps the data source in m_ds, typed as TORTERIODataSource, and receives it through the New(appSpace, ds) constructor. The library has moved that type to ISH.XMLStructure.ISHDataSource, so the import and both type references fail. The fix is a rename, not an alias. Sibling classes such as SetMaxAssign, Terminkalender, DataHighlightOptions, QRPresenter and SummaryViewModel all switch to the ISH names the same way. A namespace alias in this one file would leave it inconsistent with them and keep the old name around.

Only the import and the two type names change. The constructor signature keeps its parameter order, and m_ds is assigned exactly as before. TORRANORRegionManager and ApplicationSpace come from elsewhere and stay as they are. I still need to search the project for other TORTERIO references, such as XAML namespaces or qualified calls like LogHandler, because those would also fail. A build against the renamed library, plus opening a lookup window, should confirm that callers pass an ISHDataSource correctly.